The offer API tests leave several things unchecked. Nothing confirms that an offer's project name and sold-to name are saved and returned. The list search is only tried by project number, not by those names. The submitted-offer history view and the reference export have no coverage. The offer-number check assumes the date comes right after "OFFER". The random six-digit run suffix can also repeat between runs. I want the tests to pin down these behaviours and to stay reliable when run many times against the same database.

Today the `Offer` helper builds an offer with a project id and customer number but no project name or Chinese sold-to name. So `Post_SaveOffer` and `Get_GetOfferDetils` are never checked on those columns. The model's other fields now include `Project_Name`, `Sold_To_Name_CN`, `Org1`, `Org2` and `Order_Requet_Type`. I'll give the helper a project name of "Tower " plus the project id and a sold-to name of "Buyer " plus the customer. After saving, I'll assert that `dt_first` returns "Tower PRJ" plus the suffix. The derived values tie each name to its run, which keeps the later search checks specific.

The search test at the end posts `ItemParam` with `Project_No`. I'll switch it to `Project_Name` = "PRJL" plus the suffix and `Sold_To_Name_CN` = "Buyer". Neither is the full stored value, since the stored names are "Tower PRJL…" and "Buyer C…". The test therefore relies on the search matching part of a name, which is probably a LIKE-style filter. That needs checking in the search query before I trust the assertion. The sorting loop over "asc" and "desc" with page size 1 stays as it is, so it should still find exactly the offers this test created.

The offer-number assertion uses `StartsWith("OFFER" + date)`. That ties the test to a format where the date follows the prefix directly. I'll replace it with a regex: "OFFER" at the start, today's yyyyMMdd somewhere after it, and exactly four digits at the end. The test should not care what sits between the prefix and the date, probably an org or category segment. It should still pin the date and the four-digit counter. A number ending in three or five digits would fail, which is the intended strictness.

The run suffix comes from `new Random().Next(100000, 999999)`. That gives under a million values, and a fresh `Random` per fixture instance can repeat values across runs that share one database. Eight hex characters from a GUID make clashes far less likely. The suffix feeds customer numbers, "sm" user names, project ids and product codes. I still need to confirm those columns can hold two extra characters and accept letters. A letter-bearing suffix should not trip anything numeric, since `u` is always concatenated into strings.

Two endpoints gain coverage. After submission, `Get_GetOfferDetilsHis` should return the offer in `dt_offer` with the same number and two rows in `dt_offerDT`, matching the two lines saved. Checking number and line count together in one string keeps a failure message readable. `GetOfferReferenceExport` should produce a sheet whose first cell is the "pg2" header, read through the existing `Download` helper from the raw response, right after the JSON reference check. That checks the export agrees with `GetOfferReference` at least on its layout.

The `Task` helper files tasks with Incident 0. I'll add a comment explaining why: without the workflow engine an offer keeps Incident 0, so its tasks are filed under that number. Otherwise a reader might think the hard-coded zero is a mistake. Overall the tests should pin down name persistence, partial-name search with stable sort order, the number's date and counter, the history contents after submit, and the export header.